The intent compile outcome file also declares LayoutIntentAuthorResult and IntentGuardVerdict, which are not about the compile outcome. This makes the file harder to navigate. Each record should live in a file that matches its purpose, with no change in behaviour or in the public API.

At the top of this file, inside namespace TorlaVo.AI.Ir.Intent, there are two small records ahead of IntentCompileOutcome. One is LayoutIntentAuthorResult, which holds an optional LayoutIntentPlan and a line per attempt. The other is IntentGuardVerdict, which holds Accepted and a list of reasons. Neither is part of the compile outcome. They are results of the author step and the guard step. I am moving both, unchanged, into their own file in the same namespace, keeping their doc comments. This file then keeps only IntentCompileOutcome and whatever follows it.

A rename or a nested type would break callers, so I am keeping the move plain. The namespace and record shapes stay the same, so no using directive or call site should need to change. The only risk is the same record ending up declared twice. A clean build of the project is the check.